The crawler mishandles several everyday settings. Adding only exclude patterns blocks every URL instead of just the matching ones. Setting Cancel in the download-request handler for one URL keeps skipping later URLs on the same thread. Cancelling in the enqueue handler has no effect on image and script src links. Pages in multi-byte charsets such as GBK come out with garbled characters, and ".ac.cn" hosts lose their suffix wrongly. The rules and handlers should behave as documented, and crawled text should decode correctly, so users can trust what gets fetched and extracted.

The URL filter starts with flag true and sets it false whenever either list has entries, so a URL must then match an include pattern to pass. With exclude patterns but no include patterns, nothing can match, and every URL is rejected. The comment even documents this as the rule, but it is not what anyone means by "exclude *.png". The condition should depend on include_regex alone. An empty include list passes everything, a non-empty one requires a match, and an exclude match still rejects in both cases. I'll rewrite the comment to say that.

In the thread loop, one DownloadArgs is created before the while loop and reused. The existing comment admits that Cancel survives from one URL to the next. Once a handler cancels a single address, every later URL on that thread is skipped unless the handler explicitly clears Cancel. Resetting Cancel at the top of each iteration would work, but the other fields besides Uri would still leak state. Creating a fresh DownloadArgs per URL, with ThreadName set, is simpler and removes the whole class of leftovers.

The src link branch raises OnEnQueue with a throwaway QueueArgs and then calls En unconditionally, so the handler's Cancel is ignored. The comment notes that href links are treated differently. I'll keep the QueueArgs in a local, pass it to the handler, and skip En when Cancel is set, leaving ex null so no error is reported. That matches what the href path is described as doing.

The decoding problem comes from calling page_encoding.GetString on each 1024-byte chunk separately. A GBK or UTF-8 character whose bytes straddle a chunk boundary is decoded as two broken halves. A stateful Decoder from page_encoding.GetDecoder, writing into a char buffer sized with GetMaxCharCount(buffer.Length), carries partial sequences across reads. Accumulating all the bytes and decoding once would also work, but it doubles memory for large pages, and the streaming shape of the loop already suits a decoder. The suffix table has "ac.cn" without its leading dot, unlike its neighbours, so it can match inside other names and strip the wrong text. It needs the dot. Separately, the queue's Clear drops the queue and stack but keeps origin_uri_list, so it should empty that too.

Tests should pin down each behaviour. An include-only rule fetches only matches. An exclude-only rule fetches everything except matches. Include plus exclude lets the exclude win. An invalid pattern should surface through OnDownloadError as an ArgumentException while the valid rules still apply. Cancelling one address in OnDownLoadRequest must skip only that address, and later pages must still be fetched. Cancelling in OnEnQueue must drop both href and src links. A GBK page, and a long page of CJK text longer than one buffer, must decode intact. Clear on the queue must leave Count at zero and OriginUriList empty.